The app builds every file path by gluing strings together with hard-coded backslashes. The settings folder, init.xml, the .cfg lookup and the time-stamped data folders for CSV and .bin saves all work this way. It also lowercases the working directory at startup. This only works on a case-insensitive Windows filesystem. Anywhere else, such as a test run on Linux or a folder whose name has capitals on a case-sensitive volume, files are not found or land under odd names. Paths should be built so they resolve correctly whatever the platform and whatever the case of the folder name.

Form1_Load stores Directory.GetCurrentDirectory().ToLower() in sCurrentDir. initStart then appends "\\setting" and "\\setting\\init.xml" to it. restoreSettingData lists "*.cfg" under @".\". make1SceneCsv and the record toggle both start from "data\\" and then add "\\" plus the time stamp twice. That produces a doubled separator before the folder name.

On Windows every one of these quirks is forgiven. Elsewhere the backslash is an ordinary filename character, so "data\\\\20240101_…" becomes one strangely named entry instead of a nested folder. The lowercased directory can also point at a path that does not exist. The cause is the same everywhere: separators and case are assumed rather than left to the runtime.

I'll use Path.Combine for each join and drop the ToLower, so sCurrentDir keeps the real case. I could have swapped "\\" for Path.DirectorySeparatorChar in the concatenations, but that keeps the doubled-separator problem alive. It is also easy to get wrong again in the next string. Path.Combine inserts exactly one separator. The segments it receives here are "setting", "init.xml", "data" and a digits-and-underscore time stamp. None of them are rooted, so nothing gets discarded. The file suffixes "_1.csv" and ".bin" are still appended with plain concatenation, because they extend the file name rather than add a path segment. For the .cfg search, "." is the portable way to say the current directory.

Other code probably depends on sCurrentDir too. FormSetting receives a current-directory value for its .cfg listing and its OpenFileDialog start folder, and it now gets the true-case path. Any other place that compares sCurrentDir against lowercase text, or builds paths with "\\", still needs a look. The same-second time stamp collision stays as it is; this work is only about path construction. A test should pin down three things. init.xml resolves under a setting folder inside the given directory without changing its case. A CSV save lands at data, then a stamp folder, then a file named stamp_1.csv. A recording lands at the same folder shape with stamp.bin. All three should hold on a non-Windows runner.